The Artikel wrappers in the VelleLor namespace no longer build. The class is split over several partial files. Each file declares its own ServerClassName constant, and the compiler rejects the duplicate member. Each file also names method return types with a different enum (CacheMethodType, CacheReturnType, CacheDataType, CacheObjectType), and these do not agree with the client library we build against. In several getters the declared return type does not match the cast on the result, so calls can throw InvalidCastException at runtime. The class should compile as one type, and every wrapper's declared return type should match how its result is read.

In this file every wrapper builds a CacheMethodSignature and sets the return type before it adds arguments. It then calls RunMethodS, or a class method on conn, and casts signature.ReturnValue. The return type is given through CacheMethodType with four values: cacheStatus, cacheString, cacheStringVal and @bool. The file also declares a public ServerClassName constant inside the partial Artikel class. At least two other VelleLor Artikel partial files declare the same constant, so the merged type has the member more than once and does not compile. Those files also use CacheReturnType and CacheDataType for the same purpose, so one class uses three naming schemes for one concept.

The cast mismatch is plain in the getters. MuehleMengenrabattGetObject, MuehleRabattSumArtGetObject, MuehleRabattgruppeGetObject, MwstEKGetObject and MwstVKGetObject all declare cacheString, yet they read the result as CacheBinaryReturnValue. The comments beside them say the two must stay paired, and here they are not. The force overloads next to each of these have the same problem. For the remaining calls the pairing is already consistent: cacheStringVal with CacheStringReturnValue, cacheStatus with a status result, and @bool with CacheBooleanReturnValue.

I am moving every call in this file to the client library's ClientTypeId. The sibling partial files are being moved the same way, so the whole class uses one enum. The mapping follows the cast, not the old enum name. cacheStatus becomes tStatus and cacheStringVal becomes tString. Each cacheString whose result is read as binary becomes tBinary, and @bool becomes tBool. This corrects the five GetObject getters and their force overloads as part of the same move. I could keep the old enums and only repair the binary getters, but that leaves three vocabularies inside one partial class, and the other files are already going to ClientTypeId. Mapping cacheString to tString would be wrong, because it would break the binary casts. The argument order stays as it is: return type first, then arguments, then the run call.

For the constant, I am dropping ServerClassName from every VelleLor Artikel partial rather than keeping it in one file. The class-method calls I can see pass the literal "VelleLor.Artikel" directly to RunClassMethodS. The removed doc comment claims the constant is used by every static call here, so I still need to search for any remaining reference to Artikel.ServerClassName before I rely on that. The DBFakturierung Artikel is a different type in another namespace; it is being made partial with its own cleanup and does not collide with this one.

Edge cases: the force overloads take a nullable argument and declare the same return type as their no-argument twins, so both need the same mapping. I am checking them one by one, not assuming they match. The SetValue methods take conn instead of this.Connection, and I change their enum argument without touching the connection they use. Several comments still mention the old names, such as "declared as cacheString" and "cacheStringVal pairs with". Those should probably be reworded so they do not describe types the code no longer uses.

A test should build the project, to prove the duplicate member is gone. For each GetObject and GetObjectId wrapper, with and without force, it should then check against a server that the returned value has the expected type: bytes from the binary getters, a string from the Id getters, a status from the setters, and a boolean from the exists checks. It should also confirm that none of them throws InvalidCastException.